The font examination routines in this checker report success and failure with bare 0 and 1, while other parts of the same code already speak of outcomes as kError. Readers must remember which number means what, and the comments disagree with the code about how results are described. The result codes should be written the same way everywhere in the bitmap, OpenType, collection, PostScript and table checks, so the intent is obvious and easy to search for. No font should be judged differently than it is today.

examineOTF, examineTTC, checkOTFtable, examineCMAP, examineHHEA, examineMAXP, examinePFB, examinePFA and the bitmap reader all start with a result of 0. examineCMAP, examineHHEA, examineMAXP, the PostScript readers and the bitmap reader set it to 1 when a check fails. examineOTF, examinePFB, examinePFA and the bitmap reader later test it with "!= 0" or "== 0" to decide whether to call setFontError with kFileStructure or a more specific DiagnosisType. A comment in examineOTF already says a bad table count "marks the file kError", so a named error code probably already exists in the class. The numbers sit next to that name without obviously matching it.

Nothing is broken, but the mix makes the code harder to read. A reader of examineCMAP sees "err = 1" and has to guess that 1 is the same failure that examineOTF checks for when it compares against 0. I want every place that produces or tests an examination result to use kNoError and kError. The comments that mention "result at 0" or "result is always 0" should name kNoError, so they describe the same thing the code does.

I could change the return types to bool or to an enum. That would touch every caller, including code in other parts of the project that may compare these return values to numbers. Using named int constants keeps the signatures and the values the same, so callers need no change. Before I rely on this, I still need to confirm that kNoError and kError are defined and accessible here, and that they equal 0 and 1. If kNoError were anything but 0, or kError anything but 1, the comparisons in examineOTF and the status checks would quietly behave differently.

I keep the scope to variables that carry an examination result. Counters such as count in examineCMAP and the other table readers stay as plain numbers, because they are offsets, not outcomes. examineTTC has errLocal next to result. I leave errLocal as it is for now, since its meaning there needs a closer look before I rename how it is set. checkOTFtable can assign result from examineCMAP, examineHHEA or examineMAXP, and for hmtx it resets it directly. These must all come out in the same vocabulary, so the "result == kNoError" guards in examineOTF keep chaining cmap and then hhea correctly. The logic of each condition stays exactly as it is, including the version tests in examineMAXP and examineHHEA. This is a naming change, not a change in behaviour.

No other code file needs to change, provided the constants already live where this class can see them. The catch block in the bitmap reader, the psname and version failure paths in the PostScript readers, and the size, dF, weight and byte-96 checks all switch to kError in the same way, so that every failure path reads alike.

A test should show that the diagnosis output is unchanged. It should run a known-good OpenType file, one with a bad table count, one with a bad cmap encoding ID, a PFB and a PFA with missing names, and a bitmap font whose length field does not match. For each, the returned code and the resulting FDStatus entries should be identical to what they are now: the same error type, the same error info text such as "Bad Table Data", and the same style. The test should also pin the constants to 0 and 1, so that changing their values later breaks the test rather than quietly changing results.